The translation grid misbehaves in three ways. Row heights come out wrong after the cache refreshes. Cache-change notifications can pile up and fire more than once. Copying a cell with no value throws. The grid should lay out, refresh and copy reliably.

After a refresh, the grid recalculates row height info by calling dgv_.UpdateRowHeightInfo with the index RowCount - 1 and false. That only covers the last row, and it misbehaves when RowCount is zero. I'll use index 0 with true, so the recalculation covers the rows from the first one onward. That probably handles the empty-grid case better, though I should confirm it at zero rows.

Where the current cell is restored, hTMCacheChg is subscribed to ChcTM_.CacheChanged with no matching unsubscribe at that spot. Each time that path runs, another handler stacks up, so one cache change triggers several refreshes. I could add a flag to track the subscription, but removing the handler right before adding it is simpler. The removal is harmless when nothing is attached, and it keeps exactly one subscription.

The copy handler calls c.Value.ToString() when the cell is not in edit mode. If Value is null, that throws. I'll check for null first, so an empty cell copies nothing.

Tests should cover three things. The handler fires only once after the restore path runs repeatedly. Copying a null cell does not throw. Refreshing an empty grid does not fail.